When a recorded log containing a message 67.1 navigation frame is played back, the stored position's vertical position error should equal the frame's evpe value. It must not be mixed up with the horizontal velocity error (ehve). A regression test should guard this.

Only a test is being added. The real concern is where message 67.1's vertical position error ends up once playback stores the decoded position in Positions_Msg67.PositionList. The decoder probably fills EVertPError from the wrong source, perhaps from ehve. I still need to check the 67.1 handling code to confirm that. For this test I build a Message_67_1 with solution_info set to 4. I give evpe and ehve values that are clearly different, 7.25 and 0.4, so any swap of the two fields shows up. I turn the message into a frame with Factory.MessageToBinary and wrap it in a recorded log using the helpers the other tests already use.

I play the log back through a PlaybackPort. The test asserts exactly one stored position, which also confirms that the frame decodes and the position gets stored at all. It then asserts that EVertPError equals 7.25. I cast the entry to PositionStruct because PositionList appears to hold plain objects.